The front-end screen tests reach quests, the forge, wargear, friends, the knight photo, settings, the codex and the dev menus from Home. They never exercise the achievements and leaderboards buttons, the unlock notification for the prologue achievement, the events screen, or the dev menu's request for pending server rewards. The offline paths for these need coverage. Nobody is signed in to Google Play Games or GameSparks there, and each should fail quietly: no dialog, no exception, no queued reward. The prologue achievement should still show in the game's own notification. Without tests, a regression in any of these offline paths would go unnoticed.

Today the only test that touches online-ish features here is the friends check. It goes to ViewKnight, presses ShowYourFriendsPressed, waits 40 frames, asserts there are no FriendsListEntry objects, then returns to the knight and goes Home. Achievements, leaderboards, events and server rewards are not driven at all. In a host run with nobody signed in, those are exactly the paths most likely to throw or pop an unexpected dialog.

I'll extend the friends test rather than add a parallel one, because it already starts from Home and goes to ViewKnight. Calling HostRun.Played() first marks the prologue done. I then fire UIActions_GameServices.EnterAchievements and EnterLeaderboards. PTGPGServicesManager should still report not authenticated, and PTUIDialogManager should have no active dialog, since the sign-in attempt fails silently. Moving to ViewKnight should surface the prologue unlock. I expect a UIAchievementNotification to be active in PTUINotificationManager, with AchievementManager's displayed unlock carrying the GameID "Achievement_CompletePrologue". The friends list check then runs as before. I'll rename the test and update its comment and the file header, which lists the covered screens. One subtlety is ordering. The notification check must come straight after the screen change, before the 40-frame wait, or the notification may already have gone.

Events get a separate test because they need a different path. Going to EventsOverview with no GameSparks session should list nothing and bounce back. So I assert that the screen manager's previous screen is "EventsOverview" and that Host.Boot.Screen is "Home". From there I go to DevMenu, call RequestGSForPendingRewards, wait 30 frames for the server's error response, and leave through RealFEButtonPressed. ServerRewardManager should then have a pending reward count of 0, with no dialog active and no exception in the log.

What these tests need to pin down is the absence of side effects offline: no authentication, no dialogs, no queued rewards, no logged exceptions. There is one positive check, that the achievement notification still appears. The 30-frame wait is a guess at how long the error takes. If the response is slower the assertion still passes, because the count stays 0. It is worth confirming that the dev menu's request actually resolves within that window, so the test really covers the error path.